The email status report for letters shows each client's account code in the client-name column, both for "Email Address not found." rows and for send results. Users cannot tell who a row belongs to by name. The status list should show the actual client name.

While building the email status list, every modEmailStatus entry fills CCLIENTNAME from dr["CACCOUNTCODE"], the same value used for CCLIENTBOID. This happens in two places: the branch that records "Email Address not found." and then continues, and the entry added after a send attempt, whose status is either "Message send Successfully." or vError. The name column is a copy of the BOID, which looks like a copy-paste slip. The fix is to read dr["CCLIENTNAME"] in both places and leave CCLIENTBOID and the status text as they are.

This assumes the data row carries a CCLIENTNAME column. I still need to check the query feeding this loop. If the column is missing, Convert.ToString on dr["CCLIENTNAME"] will throw, so the query may need the column added. A DBNull name comes out as an empty string. A test should build a row with different account code and name values, then assert that both the not-found entry and the send-result entry carry the name.